The client UI tests for the "Hardware structure" screen check importing a structure exchange file, but nothing checks the simplest user action there: typing a new tag id into a hardware level's cell in the tree. If editing that cell stops saving, or starts raising a message box, no test notices. I want a test that edits the first level's tag id on a project holding one station and one level, then confirms the stored tag id changed and that no unexpected message appeared.

The existing hardware-structure import test builds its project inline, in a lambda passed to OnScreen. That lambda creates an IoStation "ST" on a Panel "+A1" and one HardwareProduct with StructureCode "S1" and a Tag whose Id is "=S1". The new editing test needs the same starting data. Copying the lambda would leave two fixtures to keep in step, so I'm moving it into a private static Station(Project) method and passing that method to both tests as a method group.

The new test opens "Hardware structure" through OnScreen and finds the single HardwareProductUC among the main form's descendants. It sets the "TagId" column of uc.DbTreeList.Nodes[0].Nodes[0] to "=S2", the way a cell edit would. I'm reading Nodes[0].Nodes[0] as the S1 level sitting under a root node, probably the station or panel. I still need to check that the tree really nests like that and that the column's name is exactly "TagId". The projection h => h.Tag.Id collects what ends up stored, and the test expects exactly one value, "=S2". That also shows no extra HardwareProduct was created by accident.

I also want to know that the edit makes no noise. The test asserts ClientKernel.Messages.Skip(1) is empty. That lets through one message, probably from opening the screen or saving, and rejects anything after it. Before I rely on this I should look at what that first message actually is, so the test doesn't wave through a real error that happens to come first. The import test keeps its own "S1/=S2/spare" assertion and changes only how it gets its fixture.